Two redundant devices whose virtual host ID is still zero, meaning not yet assigned, currently count as a match. The primary comparison and the secondary comparison only check that the IDs are equal, so two unconfigured redundant devices look like the same primary or a valid secondary. That can pair or accept devices that were never set up as a redundancy pair.

A redundant device with an unassigned ID should match nothing, in either comparison. Non-redundant devices, which normally keep ID zero, must still match as they do now. The code comments should describe the new behaviour.

The primary comparison takes primDevice and checks a long list of fields for equality, among them RedundancyEnabled, RedundancySharedIP and VirtualHostId. It leaves out HostNameRedundant, RedundancyPeerIP and the web interface settings. The secondary comparison takes secDevice and first requires RedundancyEnabled on this side. It then checks our redundant host name and peer address against the secondary's own host name and address, and checks the same redundancy and IGMP fields. Because VirtualHostId is only checked for equality, zero equals zero, and the comment on the primary comparison even says so. For a redundant pair, zero is the invalid ID, so treating it as a match is the bug.

In the secondary comparison I can require the ID to differ from INVALID_VIRTUAL_HOST_ID without any condition, since the method already returns false when redundancy is off. The primary comparison is harder: a device with redundancy off probably sits at ID zero, and it still has to match its own primary. So there the invalid-ID rule applies only when RedundancyEnabled is true. Both methods already require equal VirtualHostId and equal RedundancyEnabled, so checking this side's ID is enough; the other side's ID must be the same. I'll use the existing INVALID_VIRTUAL_HOST_ID constant rather than a literal zero, though I should confirm it holds the value meant by "still at ID zero". I'll update both comments to say that a redundant pair at ID zero matches nothing. Callers that relied on zero-ID redundant devices matching will now get false, so the places that call these comparisons need a look.

The tests should cover these cases:
- Two redundant devices at the invalid ID fail both comparisons, even when every other field agrees.
- Two non-redundant devices at ID zero still pass the primary comparison.
- A redundant pair with the same non-zero ID passes both comparisons.
- Different IDs still fail.